On the results screen, Persian text comes out garbled in two places. The first is the tooltip on each reviewed question, which shows the question, the correct answer and the player's answer. The second is the pop-up shown after a double-XP request, whether it succeeds or hits a server error. The labels look as if they have been shaped or reversed twice, or mixed with unshaped text. These strings should read correctly, like the rest of the interface, because they are what players see when they check their answers and rewards.

Right now the question tooltip builds its text from several pieces. The template comes from Helpers.Lang("result", "msg_question_ttip"). The true/false labels and the no-answer label also come from Helpers.Lang. The question text and the answer options come straight from qData. All of it is joined with Replace and handed to Helpers.Tooltip. The double-XP callback passes the results of Helpers.Lang directly to Helpers.ShowMessage. My reading is that Helpers.Lang, by default, probably applies the Persian display conversion. If so, the tooltip template gets converted on its own before raw question text is put into it. And if Tooltip and ShowMessage also convert what they receive, the localized text is converted a second time. Either way the output is wrong.

Lang seems to take an optional flag that turns that conversion off. I plan to pass false at every call whose result is only an intermediate string: the no-answer label, both true/false labels, the tooltip template, and the two double-XP messages. That way the full string stays raw until it reaches the display helper. The other choice is to convert the qData text as well, before putting it into the template. I'd rather not, because shaping pieces separately and then joining them is the thing that breaks ordering.

I still need to confirm that Helpers.Tooltip and Helpers.ShowMessage really do their own conversion. If they don't, these strings would end up unshaped. Other screens probably have the same double-conversion pattern and are worth a look, along with the Home username display. A test should check a Persian question tooltip for a normal answer, a true/false answer and no answer, and should check the success and error double-XP messages. In each case the text should be shaped exactly once.